When an item uses high water mark filters, the row count we report at the maximum high water mark is wrong. The high water mark itself is found only among rows that match the filters, but the count then includes every row in the synced table with that HWM value, whatever the filter columns hold. This overstates how many rows sit at the boundary and can skew incremental sync decisions. The count should cover only rows that match the same filters used to find the high water mark.

Today the method that computes the row count at the max high water mark already branches on hwmFilters: when filters are present it calls the filtered GetHighWaterMark overload, otherwise the plain one. After that, though, it always calls QueryRowCountAtMaxHwm. That builds "SELECT COUNT(*) FROM sync.<object> WHERE <hwmColumn> = @HwmValue" with nothing else in the WHERE clause. So a filtered item gets a filtered maximum but an unfiltered count, and rows from other filter partitions that happen to share the HWM value are counted too.

I'll keep the unfiltered path untouched and add a separate filtered count method, using the same null check on hwmFilters that picks the HWM overload. The filtered method starts from the same base query and parameter. Then, for each non-null filter, it appends " AND <quoted column> = @hwmFilterN" and binds HwmFilterValue as a SqlParameter. Column names go through QuoteIdentifier, as the object and HWM column already do, and values stay parameterized. I index the parameter names by list position rather than by a running counter. A skipped null entry then simply leaves a gap, and the names stay unique. I'm assuming the filtered GetHighWaterMark also skips null entries. The comment in the new method says so, but I should confirm it, because both queries must apply the same predicate. Folding everything into one method would also work, but a second method keeps the unfiltered query exactly as it is.

Edge cases: an empty filter list yields the unfiltered query, and a list of only nulls does the same. Tests should seed rows sharing the max HWM across different filter values and assert the count includes only the matching partition. They should also cover a list containing a null entry and the no-filter case, which must still return the total.